The device data service code (024/107) refers to several member names in shared enums here, in namespace CalleVex.Common.Interfaces.DeviceDataService, that these enums do not define. Examples are a SIM slot value, extra error codes, an unknown list-view style, and extra phone-mode values. That code cannot build against the shared definitions. The names need to exist, and every existing member must keep its current name and numeric value.

These enums are mostly implicitly numbered. Other callers already depend on their current names, for example the plain `None`, `UNKNOWN`, `DataGrid` and `List` members. So renaming anything or reordering members is out. I append the service's names at the end of each enum, which leaves the implicit values of earlier members where they are. Some names mean the same as an existing member. `NoError` is the clearest case, so I alias it to `None` and keep the meaning in one place. The rest are genuinely new states: `SIM3`, `LoadingMetaDataFailed`, `CallingWhileProcess`, `Unknown` for the list-view style, and `Disable`, `All` and `ALL_TABLET` for the phone mode. These get explicit numbers instead of following on implicitly. That way their values stay fixed if something is later inserted above them.

I still need to check each explicit number (11, 40, 41, 6, 14–16) against the implicit count of its enum so none collides with an existing member by accident. One edge case: aliases give two names to one value, so `ToString` or `Enum.GetName` on that value may return either name. Any code that round-trips these values through strings needs a look. The matching enums in the other shared files need the same treatment. A test should pin down that existing members keep their values, that the new non-alias members differ from all existing values, and that the service code compiles.